Texts and bar codes on a label can only print the fixed value typed into them. Users need to bind a text or bar code to a field of the document's data source, so that each printed label shows that record's value. Label files saved earlier must still open.

Today DrawText holds only its literal text, font, location and the like. Nothing records a connection to the document's data source, so printing always uses Text. I want a string naming the source field, with empty or null meaning unbound. DrawBarCode needs the same thing alongside Data. The print path that swaps in the field's value lives in other files and still needs a look.

These objects go through binary serialization. A new private field would break loading of older label files unless I mark it [OptionalField]. That means importing System.Runtime.Serialization, and the field stays null after an old file loads. Anything that reads DataField has to treat null and empty alike. The text and bar code editors get a combo filled through DataBaseHelper.FillFields. A test should round-trip an object that has DataField set and also deserialize an old file, expecting null.